The channel configuration reports the sensor location backwards. A channel whose "Sensor on Fence" setting is "N" comes out as "Fence", and one set to anything else comes out as "Buried". The reported sensor_location should match the device setting so downstream consumers see where the sensor actually is.

While building mapConfigChannel, the code reads channelDevice.GetSetting("Sensor on Fence") and maps "N" to "Fence" and every other value to "Buried". That is inverted. A "Sensor on Fence" value of "N" means the sensor is not on the fence, so it should read "Buried", and any other value should read "Fence". The neighbouring user_relay_mode entry follows the expected pattern, with "N" giving "Disabled" and anything else "Enabled". The sensor_location ternary is the outlier, so the fix is to swap its two result strings and leave the comparison alone.

Everything other than "N" still falls to the second branch, including a missing or empty setting, which will now report "Fence". That keeps the same default structure as user_relay_mode. I'm not inventing a separate "unknown" value here. A test should build a channel with "Sensor on Fence" set to "N" and check for "Buried", then set it to "Y" and check for "Fence". Consumers of sensor_location that compensate for the old inversion probably exist somewhere and still need a look.